When a receiving line is recorded through ReceivingDetail.Create, the comment passed in is silently dropped. The saved detail never carries it, so notes entered at receiving time are lost. Both Create overloads should store the supplied comment. The receiving round-trip test should confirm the comment survives saving and reloading.

Both static Create overloads on ReceivingDetail take a Comment argument, but neither assigns it to the entity. They set Quantity, ReceiveDateTime, Description, IsReversed and CompanyCode, and then stop. The doc comment on the first overload even says the comment is accepted but never assigned. So any caller passing a note gets an entity with whatever default Comment has. I'll assign entity.Comment = Comment in both overloads next to Description, and trim that sentence from the summary. The remark about InvGroupId being unset and FlashItemNum being set to an empty string in one overload still holds, so it stays. I'm not adding a separate setter or changing the signature, because callers already pass the value and expect it to be kept.

The existing receiving test passes an empty string, which can't tell "stored" from "dropped". I'll pass "Checked" for each line instead. After reading the receiving header back, I'll assert that every ReceivingDetail has that Comment, alongside the existing count and QtyDue checks. The test covers only the InvGroupId overload. The first overload gets the same one-line fix and probably deserves its own check later.